The risk-map service code is cluttered with redundant conversions that make it harder to read. Examples are interpolated strings with nothing to interpolate, `ToString()` on values that are already strings, an `as object` cast when loading a node, and a cast inside an `Include` lambda to the type the set already holds. The same habits appear in the work-item creation code next to it. The code should be tidied so it reads plainly, with no change in behaviour.

In the risk-map service, the initial history entry uses `$"Configuración inicial de riesgo"`, which has no placeholders. `EntityInfo` is set from `node.Id.ToString()`, but `RelatedObjectId` takes `node.Id` directly where a string is expected, so the Id is probably already a string. The evolution-chart method calls `FindAsync(input.Id as object)`, and since `FindAsync` takes its key values as objects, the cast adds nothing. The parent query does `.Include(c => ((RoRiskMap)c).Evaluations)` on `cntx.RoRiskMaps`, where `c` is presumably already a `RoRiskMap`. Dropping each of these leaves the compiled behaviour the same, so I can do them mechanically. A deeper refactor would mix in behavioural risk. The `EntityInfo` line still dereferences `node` even though the line above guards it against null. I keep that as it is and flag it for a separate look.

The same cleanup belongs in the work-item creation code. There, `EntityRoutesHelper.Get` receives `$"{ejec.Id}"` and `$"{name}"`, `link` is wrapped as `$"{link}"`, and a `Where` result is cast `as IQueryable<RoControlEjecucion>`. Passing the values directly is probably fine if `Get` takes strings, which I still need to confirm. Existing tests should keep passing unchanged. A focused test could pin down that the initial history record stores the node's Id in `EntityInfo` and the exact modification text.